The mine panel's buy prices are inconsistent. When a player buys a mined item without enough money, the gem top-up offer is worked out from the item's full base cost, not from the price actually charged. The player can be asked for more gems than the lack in money calls for. The charged price should apply a discount rate, and the gem offer and the gem payment should cover exactly the shortfall against that price.

Today the buy path in KuangPrefabLogic sets m_ItemCost from m_KuangDef._itemCost unless m_PrefabType is "dilao", then compares PlayerData.money against m_ItemCost. When money is short, both the confirm prompt and BuyKuangByGem compute the shortfall from m_KuangDef._itemCost directly. So the gem amount ignores whatever m_ItemCost really is. For "dilao" items, whose m_ItemCost is set elsewhere, that is already a mismatch, and once the price gets a rate applied it would overcharge. I'll compute m_ItemCost as the base cost times KuangDiscountRate, cast to int so it truncates. Then both the prompt and BuyKuangByGem use m_ItemCost for the shortfall, so the shown gems, the paid gems and the price charged all agree. I still need to confirm how KuangDiscountRate is defined and that the rest of the purchase deducts m_ItemCost and not the def cost.

A test should leave the player with exactly 0 money, buy a mine item, and accept the gem prompt. It should check that money stays at 0, that the item is bought, and that the panel count changes, with the item label read before the purchase.